The private helper that saves the upsell selection for oil change, minor service and major service buttons is named SaveUpsellServiceRecordTpes. "Tpes" is a misspelling of "Types". The name makes the code harder to read and harder to search for. It should be spelled correctly, and button behaviour must stay exactly the same.

The page wires three groups of buttons, oilChangeButtons, minorServiceButtons and majorServiceButtons. Each group's Clicked handler calls the same method and passes an enum type (MobileServiceRecordsOilChanges, MobileServiceRecordsMinor or MobileServiceRecordsMajor), the clicked button's StyleId and the button group. The method compares the type to decide which field stores the chosen StyleId. Per its doc comment, any other type only saves and refreshes. The only problem is the dropped "y" in the method name, which also reads oddly next to the doc comment describing types. I want to rename the method and leave its body, signature shape and parameters untouched.

I rename the declaration and the three lambda call sites together so the file still compiles. Since the method is private to the page, I expect no callers elsewhere. Still, I should do a project-wide search for the old name, including any reflection or string references, before concluding that. Adding an alias that keeps the old name is not worth it for a private member. There is no behavioural edge case. Overload resolution with the params Button[] argument stays the same because only the identifier changes. A build that succeeds, plus a quick manual tap through each button group to confirm the StyleId is still saved, is enough verification. No new unit test is needed for a pure rename.